The admin data-view pages (project, customer, print form, work schedule and others) build list filters with inconsistent operator names. Some pages say `Equal`, others say `Eq`, and substring search is called `Like`. They also pass the paging row count by `ref`, even though the paging call only ever writes the total back. We want every page to use one clear vocabulary for exact-match and substring-match filters and to receive the total row count as a plain output. Searches must keep their current behaviour: exact-match filters stay exact, and name searches still find partial matches.

This page builds a `MyQuery`. For a non-admin user it adds several `exists(...)` clauses, one each for photographers, planners and servicers, plus an equality check on `p_uid` against the current user. All of these pass `true` as the last argument. `BuildQuery` then adds one filter per request field that is present and not blank. Most of those filters use `OperType.Equal`. `p_name` and the customer `c_name` use `OperType.Like`. The page then calls `bll.PageingQuery(pageindex, pagesize, query, ref rowCount)` and writes `rowCount` into the JSON as "total". The customer page does the same work but spells equality `OperType.Eq`. The work schedule page uses the fully qualified `SB_DBUtility.OperType.Equal`. The same idea goes by two names, and `ref` suggests the count is read as input when it is really only a result.

I am settling on `OperType.Equals` for exact matches and `OperType.Contains` for substring matches. I am also changing the count parameter to `out`. I prefer this over keeping `Equal` and adding `Eq` as an alias. An alias would keep the split going. `Contains` says what the search does, while `Like` names the SQL mechanism. `out` makes the compiler require that the paging method assigns the count. It also stops callers from thinking they must seed it. The existing initialisation of `rowCount` here does no harm and can stay.

This is a rename that must reach every caller at once. Any page still using `Equal`, `Eq`, `Like` or `ref` against the paging call will stop compiling. So I will update this page, the customer, print form and work schedule pages, and every other page that builds a query the same way. That includes fully qualified uses like the one in the work schedule page. I will search the whole solution for those names rather than trust the list of pages I have in mind.

Two edge cases need a careful look. The first is wildcard handling. `Like` probably wrapped the value in wildcards for a partial match, and I need to confirm the builder does exactly that for `Contains`. If it does not, name searches would quietly become exact matches, which is the opposite of what users expect. The second is the enum member `Equals`. Every enum inherits the static `object.Equals(object, object)`, so I want to confirm that `OperType.Equals` resolves to the enum member and that the compiler's warning about hiding the inherited member is dealt with.

Nothing else on this page changes meaning. The `true` argument on the user-scoped filters stays as it is. The per-field null-and-blank checks stay, as do the `Guid` and `Convert.ToInt32` parsing. The handling of the plan flag below also stays. A malformed `p_id` or `p_index` will still throw while it is being parsed, just as it does today. That is outside this change.

For testing, the first check is that the solution builds with no leftover uses of the old names. Beyond that, a test should confirm three things. A partial `p_name` or `c_name` value returns projects whose names contain it. An exact field such as `p_tel` matches only the full value. The "total" in the JSON equals the number of matching rows across all pages, not just the current page. The same checks on the customer and print form pages would confirm that the substring fields there behave as before.